When a file import brings in tenant receipts and no charge is open, the leftover amount is saved as a "Prepaid Rent" receipt line. It is not marked the way the receipt window marks such lines. As a result, posting does not keep it as prepaid rent against the tenant. Imported receipts should post the same as ones typed in by hand.

In modTenLedger, the import splits each receipt amount over the open charges. Each line that pays a charge gets a description, an account and an amount, but no Type. Whatever is left over becomes a "Prepaid Rent" item with no CAM_Id at all. Posting reads the line type, so these lines probably don't post the way window-entered receipts do. The prepaid remainder in particular does not end up as a prepaid TCharge row. The fix is to write lines exactly as the receipt window does. Lines that pay a charge get ChargeType.Payment. The remainder gets ChargeType.Prepaid and Guid.Empty for CAM_Id instead of a missing value. I'm copying the window rather than special-casing imports in posting, so that both paths share one posting route.

For the test, I'll extend the existing FileJobsTests import case with no charge open. It already checks that there are two receipts and 870 debited to 1010. It should also check that the TCharge rows with Type -1 add up to an AmtApplied of -870. That pins down that every receipt is kept as prepaid rent.